When the launcher can't start the web interface, the failure vanishes silently because the window has no console, so users see nothing happen. It also leaves HTTP responses and process handles undisposed. Failures should be reported visibly to the user, and these resources should be released promptly.

The launcher probes an existing server with a web request; on WebException it nulls out `response`, and an HTTP error status also lands there, so such a server still gets a new port. When a response does come back it is never closed, which probably keeps the connection held until finalization. After that it starts the server with `CreateNoWindow` and a hidden window, then opens the URL with `Process.Start(url)`. Neither `Process` object is disposed. Any exception is written with `Console.Write`, but this app has no console, so the error goes nowhere.

I'll close `response` with a null-conditional call right after the catch, since it can be null there. I'll dispose `process` once it has started. Disposing only releases our handle; the server keeps running. `Process.Start(url)` may return null when the shell reuses an existing handler, so it gets `?.Dispose()`. For errors, a `MessageBox.Show` carrying `ex.Message` tells the user before the window closes. This means the file needs the WinForms namespace in scope, which I still need to check. A test should check that a failing start shows the message and that a null return from `Process.Start` does not throw.